The local test web server only maps paths to fixed pages. It cannot set cookies on a response, or answer differently depending on the cookies a request carries. That leaves no way to test that cookies the in-app browser saved for a site, including values containing "=", are sent when a link from that site is shared later. Existing tests must keep working unchanged.

Today LocalSite's listener loop takes each request, looks up its path with the leading slash trimmed in the pages dictionary, falls back to the first page when the path is unknown, and writes the page as UTF-8 HTML. Nothing outside the helper ever sees the HttpListenerContext. So a test cannot append a Set-Cookie to the root page or refuse the members page to a request without the right session. I'll add an optional Func<HttpListenerContext, string> as a second constructor parameter, defaulting to null so every existing caller compiles and behaves as before.

The function runs before the lookup and before the response body and headers are written, so it can append cookies and read request cookies. If it returns a page, that page is served. If it returns null, the usual path lookup and first-page fallback apply. I prefer this to a subclass or a per-path handler table because one hook covers both setting and checking cookies in a single lambda. The cookie test should set a base64 session ending in "=" plus a second cookie. It should then check that the shared members link shows the members heading, not the sign-in page, which pins down that the value arrives whole.